When these Thumb routines return through a `pop`/`ldmia` that loads PC, the CPU state afterwards is wrong. The T bit in CPSR comes from bit 0 of the current link register, not from the return address just popped off the stack. If those two bits differ, the caller resumes in the wrong instruction set. This happens, for example, when the body made calls that overwrote LR, or when an ARM-state caller is returning through a Thumb epilogue. The Thumb/ARM state after every pop-to-PC return must follow bit 0 of the popped value, as the hardware does.

In `FUN_0201B1A0` and `FUN_0201B220`, each `ldmia sp!, {..., pc}` epilogue reads the saved registers and puts the popped return address in `new_lr_N`. It adjusts the cycle count and sets R13. Then it sends control on: a `goto` to an in-function label, a `JumpError` for other targets inside the function's range, or an indirect tail jump, unless the target equals `__unwind_return_pc`. After that block, it calls `ctx.WriteCPSR` to rebuild the T bit and returns. That T bit is taken from `ctx.R14 & 1`. This is the bug. On this architecture, loading PC from memory is an interworking branch, and the new state is set by bit 0 of the loaded word. R14 at that point is just whatever LR held last. Nothing ties it to the value that came off the stack.

The two values drift apart easily. Both functions save LR on entry and restore it into PC, so any call in the body leaves R14 pointing at an internal return site. An ARM-mode caller returning to an even address would then be resumed as Thumb, or the other way round. The epilogue already uses `new_lr_N & 1` when it charges `JumpCycles`. So today the cycle cost is worked out for one state while the CPSR is set for another.

The fix is to build the T bit from `new_lr_N & 1` instead of `ctx.R14 & 1`. I also considered taking the bit from `ret_addr_N`, the LR copy the tail-jump path keeps. That has the same flaw, because it is still R14, and it only exists inside the `default` case. I also considered moving the `WriteCPSR` into only the matching-return branch. That would change what happens after a tail jump, which is not what I want here. `new_lr_N` is already used inside the dispatch block, so it is in scope at the `WriteCPSR` that follows. In this file that means a one-token change at each of the four sites: locals 158 and 182 in `FUN_0201B1A0`, and 120 and 129 in `FUN_0201B220`. Some other generated files declare the popped-PC variable inside the braced block. Those need the declaration moved out so the following statement can see it. The same `ctx.R14 & 1` pattern probably appears in more epilogues elsewhere and still needs a project-wide search.

The paths differ in what they reach. A target that matches a `case` label jumps back into the function and skips this `WriteCPSR`. An in-range mismatch throws. The normal return, where the target equals `__unwind_return_pc`, now gets the state of the popped word. The tail-jump path falls through after `TailJump` and also ends up writing the popped target's bit. Whether that write should happen at all after the callee has run is a separate question. I am keeping the current control flow and changing only where the bit comes from. The 0xFF mask and the rest of CPSR stay exactly as they are.

I am not changing the range checks, the `JumpError` arguments, or the cycle accounting.

A test should pin down the plain return. Call one of these functions with an entry LR whose bit 0 differs from the value it will pop, and check that CPSR bit 5 afterwards equals bit 0 of the popped word. It should cover both directions: an odd popped value with an even R14, and an even popped value with an odd R14. A second test should confirm the other CPSR bits are unchanged.